In the scofflaw defendant lookup, a defendant record has no way to say how well it matches an incident's defendant. The controller holds the matching rules, but the record cannot use them, so a caller holding only a record cannot ask "does this match?" and get the lookup's answer. The result grid should also show the defendant's identity as a summary row, with that defendant's tickets listed as detail rows beneath it, instead of mixing the two. The record's own answer must follow exactly the rules the lookup already uses, so matching stays consistent across the module.

The defendant controller's `GetColumns` currently tags the name, DOB and licence columns as `ScofflawGridColumnType.Defendant` and the ticket date, statute, description and warning columns as `ScofflawGridColumnType.Incident`. The grid is moving to condense each defendant's tickets under one row. That split is better described as a summary row for the person and detail rows for each ticket. So I am retagging the first five columns as `Summary` and the last four as `Detail`. Probably the enum is being renamed alongside this, and whatever renders the grid still needs a look to confirm it groups on those two values. Column names, captions, formats, ordinal positions and widths of 120 all stay exactly as they are.

What counts as "one defendant" for that condensing is a comparer that treats records as the same when first name, last name, DOB, licence number and licence state agree, ignoring case in the text fields. I am not putting that logic in the controller. It belongs with grouping, and the controller just supplies the column split.

The real gap is matching. The controller has a `GetMatchType(value, scofflaw, …)` that takes a third argument, which `DecorateMatches` and its siblings drive with their additional data. The defendant record now overrides `IsMatch(IDataFramework)` so it can answer for itself. It can only hand over an incident and itself, though, and has no dictionary to pass. I could duplicate the rules on the record, but they would drift apart from the controller's. Instead I am adding a small internal two-argument overload that forwards with null for the third argument. Internal keeps it inside the module, since only the record needs it. The edge case to check is that the three-argument version tolerates null there. If it dereferences the dictionary anywhere, that must become a null-safe read, or `IsMatch` will throw for every record. On the record side, a value that is not an `Incident` simply returns `MatchType.None`, and that should stay true.

In `DecorateMatches`, the `parent.ToArray()` call that collects child matches gets an explicit type argument, `ToArray<IScofflawResult<ScofflawDefendant>>()`. The parent is itself a result that also enumerates children. Probably, with the surrounding type changes, it is enumerable over more than one element type, and plain type inference becomes ambiguous or picks the wrong one. Spelling it out pins the array to the child result type the loop below expects. Behaviour should not change: the loop over `childMatches` works exactly as before.

Other pieces move with this. `IsMatch` constructs a fresh `ScofflawDefendantController` on each call. That is fine as long as constructing the controller stays cheap and has no side effects, which I should confirm. Any code that referred to the old column type names elsewhere also has to follow the rename.

Tests should pin down a few things. A record's `IsMatch` against an incident gives the same `MatchType` as calling the controller directly with null additional data. `IsMatch` returns `None` for a non-incident value and does not throw when additional data is absent. `GetColumns` yields the five identity columns as `Summary` and the four ticket columns as `Detail`, in order 0 through 8. Two records differing only in name or licence-state case land in the same group, while a DOB difference separates them.